On the map screen, GUI text sizes do not track how big the screen is. Lives, coins and stars counters, the menu, shop, options and Facebook icons, and the free play, arcade, challenge and level buttons are all sized by display density. On devices with similar density but very different widths, the text looks oversized or cramped relative to the layout. The rest of the menu layout is already sized as a fraction of screen width. Text on this screen should scale the same way, and match the shop, pause, offers, hint and in-game screens.

Today `SetTexts` in `MapScript` takes each GUIStyle's current `fontSize` and passes it through `Helper.FontSizeBasedOnDPI`. The styles covered are `livesLeftGui`, `livesLeftBgGui`, `CoinsStarsLeftGui`, `menuButtonGui`, `shopIconGui`, `optionsGui`, `facebookIconGui`, `freePlayBtn`, `arcadeBtn`, `challengeBtn` and `levelButton`. After that it loads the localized strings such as `challengeText` and `arcadeText`. So font size depends on pixel density. In the menus, though, sizes like `mainMenuSize` and `buttonSize` are derived from `Screen.width`. That mismatch is the likely reason labels stop fitting their buttons on some devices.

My fix is to keep every call site and move each one to a width-based helper, `Helper.FontSizeBasedOnScreenWidth`. Each style is still scaled from its own current value, and the localized text loading after it stays as it is. I want the same helper on every screen rather than adjusting DPI factors per script. Mixed scaling rules are what make the map, shop, pause, offers, hint reward and in-game GUIs look inconsistent with each other. `Helper` needs the new method, and it probably needs a reference width so that inspector font sizes keep roughly their intended size. I still need to check whether the DPI version has callers left after this, and decide whether to keep it.

One thing I am not touching here: `SetTexts` scales the current value, not a stored base. Any second call, for example after a language change, multiplies the size again. The hint reward and shop scripts carry comments about exactly this compounding. This change does not alter when `SetTexts` runs, so that behaviour still needs a separate look rather than being treated as correct.

For testing, I want to pin down a few things. A given inspector size should produce proportionally larger text on a wider screen and the same result at a fixed width whatever the DPI. The result should never round down to zero on small screens. Calling `SetTexts` once should give the expected value for each of the listed styles.